The default overlay handler methods in this UI namespace, such as canEnableOk, processOk, canEnableApply, canEnableRefresh and the rest, and the per-step methods in SlideAnimation and ResizeAnimation, each build a throwaway local `bool b = true;` and then return it. This is noise that hides how simple these defaults are and makes the file harder to read. The goal is tidier code that reads plainly, with every method still returning true exactly as it does now.

Every default bool method in the base handler class follows the same pattern: it declares a local `b`, assigns true to it, and returns it. That covers canEnableOk, processOk, canEnableApply, processApply, canEnableCancel, canEnableCancelStay, canEnableAutoApply and canEnableRefresh. The animation step methods in SlideAnimation and ResizeAnimation end the same way. They call setLocation or setHeight on the overlay cast to Control, and then return the same throwaway local. Nothing else reads or changes `b`, so the variable adds nothing.

I'm turning each of these into a direct `return true;`. The alternative is expression-bodied members, which would shorten the methods further. I'm not doing that, because it would change the style of these methods compared with the void members around them, such as processCancel and processAutoApply. It would also make later edits to these virtual methods less uniform. The change to the animation methods sits after their setLocation or setHeight branches, so those branches still run first.

There are no real edge cases, since the value is always the literal true. The methods are virtual, so overrides in subclasses are untouched, and callers see the same results. It may be worth a quick search for the same pattern in other files, but I'm not assuming it exists elsewhere. If there are tests for this, they should check that a default handler returns true from every canEnable and process method, and that an animation step still moves or resizes the overlay and returns true.